When a query result grid is sorted or filtered, the production-status check for structure and production-group queries can look up the wrong record. This happens because each row is paired with whatever the default view holds at the same position. The check should evaluate exactly the rows the view presents, each paired with its own data, so the statuses reported match what users see.

Today both branches, the one for Metadata.BusinessObjectStructure and the one for Metadata.BusinessObjectProductionGroup, loop over dataTable.Rows. For each row they take the row's index in the table and use that index into dataTable.DefaultView. When the view is sorted, the view entry at that index belongs to a different row. The "ID" or "GroupsID" value passed to _groupManagerBC is then the wrong one. When the view is filtered, the index can also point past the view's end, which would probably throw.

I'll iterate dataTable.DefaultView directly as DataRowView items. That way each view row carries its own Row. Rows the filter hides are skipped, and the order follows the view. I'm keeping the rowView name as an alias so the rest of each loop body stays untouched. The comment above the structure loop needs rewording, because it currently describes the mismatch. One alternative is to look the rows up through the table without going through the view. I'm not taking it, because it would still process rows the user has filtered out.

A test should set a sort that reverses row order and a filter that drops a row. It should then check that the status lookups receive the visible rows' IDs, and only those.